The batch-submit form for DHL shipments is hard to read and review. Its submit loop, the default-shipper lookup and the save-log handler all use cryptic short local names, such as two-letter abbreviations and generic names like "dt" and "dc", so it is hard to tell which object is the task, which is the outgoing request, and which is a service result. The names should say what each value holds, including the comments that refer to them. Nothing about how shipments are built, submitted or logged should change, because this form sends real shipments.

The submit handler walks TaskModels with a loop variable tm and immediately aliases tm.Request as sr. Everything after that is written against sr: the MessageTime and MessageReference header values, the fixed billing and shipment-detail values ("S", "C", "K", "USD", "EE"), the account lookup, the account-info assignment, the optional system shipper, and the original-airwaybill-to-reference step. Along the way it creates lpmodel for the minimum-price query, dt for its result, and dc for GetDHLAccountInfo. The catch uses tout. LoadAclassInfo uses dicaclass, GetShipper takes a parameter sr, and the save handler uses SF and sw. None of these say what they hold. Because dt usually means a DataTable in this codebase, the minimum-price result reads as a table when it is a single account record.

I want names that carry meaning. The loop variable becomes taskModel and the alias becomes request. I use the same name for the GetShipper parameter so one object has one name across the call. lpmodel becomes priceRequest and dt becomes minPriceAccount. dc becomes accountInfo, which sits next to the existing model it is built from. tout becomes timeout, dicaclass becomes accountClasses, SF becomes dialog, and sw becomes writer. I am keeping this to renames only. The form submits real shipments, so any reordering or cleanup belongs in its own change where it can be judged separately. In particular the order matters: GetShipper has to run after the billing block and before the reference overwrite, and the comments explain why.

Each new name has to be checked for collisions in its scope. In the submit loop, account, aclass, aclassid, model, userid, refno, fdInfo and responseData already exist, and none of them clash with request, priceRequest, minPriceAccount or accountInfo. The shipment type already has a property called Request, so the header path reads request.Request.ServiceHeader. That looks odd, but it resolves correctly. In the click handler, dialog does not clash with sender or e. In LoadAclassInfo the loop variable aclass stays as it is.

The comments need the same care as the code. One comment in the shipper block refers to sr.Billing.ShipperAccountNumber, and it has to become request.Billing.ShipperAccountNumber, or it will point at a name that no longer exists. The other comments describe behaviour rather than names, so they stay as they are. In the try block, the statement that assigns the request back onto the task model stays, with both sides renamed. The null-conditional chains in the GetShipper filter keep exactly their current shape. The finally block's log line keeps its text and only reads through the new name.

The same readability pass probably applies to the sibling DHL forms, where I would rename the misspelled label variable, the using-dialog variable, a flag that really means "has any value", a parsed account number, a blank DataRow, and comments that mention old method names. Those are separate files, and each one still needs its own check that its comments match the renamed methods.

Since behaviour should not change, a test should pin observable results rather than names. For a task run through the loop with a stubbed _dhlService, the request passed to ShippingV10 should carry the same fixed values. It should have a 32-character MessageReference, and the account fields should come from GetDHLAccountInfo. With the system shipper enabled, GetShipper should receive the account chosen by the billing step. With tracking checked, the first reference should hold the old airwaybill. The per-item log lines should keep their numbering from 1. If the project has no harness for the form, compiling and making one careful pass through the loop is the minimum.